The in-memory file class repeats the same small pieces of logic in several places. Its read-opening method, OpenWrite and the stream-closing handler each work out by hand which object's ref counts govern a file copy. The "create an empty buffer and share it with the stored entry" step is also copied into both the read path and the append path. The duplicates could drift apart and break the rule that only one stream at a time may use a file across all its copies. I want each of these expressed once, with behaviour exactly as it is today. The sibling MemoryFileInfo class should get the same tidy-up.

Today CustomMemoryFileInfo decides which object owns the ref counts by writing the expression `_clonedObject ?? this` inline. That happens in ClosingStream, in the two guard checks and the `_readRef++` of the read-opening method (probably OpenRead), and in the two guard checks and the `_writeRef++` of OpenWrite. The point of that expression is documented in the method comments: the stored entry's `_readRef` and `_writeRef` allow one stream, reader or writer, at a time across every copy of the file. A copy that checked or incremented its own counters instead would quietly let two streams share one buffer. Because the expression is retyped at each site, that invariant depends on every site being written the same way.

The second repetition is the fallback when a file has no buffer. After `RefreshSync( null )` on the read path, or `Refresh()` in OpenWrite's append branch, `_memoryStream` can still be null. Both places then create a new MemoryStream and, if `_clonedObject` is set, hand the same instance to the stored entry so later copies see it. If one site forgot the second assignment, data written through a copy would never reach the stored entry.

I plan to give each idea one home: a private read-only property that returns the stored entry (`_clonedObject` or this), and a private method that creates the empty buffer and shares it. Every current occurrence becomes a call to one of them. I am choosing a property over a field set at construction time because `_clonedObject` is read at each use today. A property keeps that timing and doesn't require me to check when `_clonedObject` gets assigned. I also considered folding the whole "refresh, then create if still null" sequence into one helper. But the two sites differ: the read path calls `RefreshSync( null )` and then seeks to the start, while append calls `Refresh()` and seeks to the end only when a buffer already existed. So only the creation-and-sharing step is truly common.

Nothing about ordering or conditions should change. The guard checks still run before any refresh and throw the same InvalidOperationException messages. In the append branch a freshly created buffer is still not seeked, and an existing one still goes to its end. ClosingStream still decrements the owner's `_readRef` first, relying on reads and writes never overlapping. The same refactor applies to MemoryFileInfo, where the owner is `_fileRef ?? this` and the buffer is `_contents`, including its TransientStreamClosing handler. I'll keep the two classes parallel so they stay easy to compare.

Since this is meant to preserve behaviour, tests should pin down what the helpers encode. Opening a read stream on a copy must block a write, or a second read, on another copy of the same entry with the existing messages. After the stream is disposed, opening must succeed again. Opening a copy that has no stored buffer must leave the stored entry holding the same stream, so a later copy reads what was written. Append on an empty file must start at position zero, and append on an existing file must start after its last byte.